The HART data source base class no longer fits how it is used. Every derived source has to supply its own collection Read, collection Write and single-item Write, even when it only needs one of them. Each one that wants single-item writes also has to rebuild the same collection-wrapping code. New helpers for polling slots need to read the slots and write single values through a data source. The write-protect status check also refers to an error-code name that has since been renamed. I want derived sources to override only what they support, to get single-item writes for free, and the project to build again.

The base class declares three abstract members: a collection Read, a collection Write, and a single-item Write that takes an ItemValue and returns one ItemResult and one DiagnosticInfo. Any concrete subclass has to implement all three. That is why each source carries its own copy of the one-item wrapping. The new polling-slot code reads the four slot items in one call and then writes single ItemValues as it goes. So the single-item path needs to behave the same no matter which source it runs on. Separately, the status mapping near the top compares against `CommErrorCode.ERR_WRITE_PROTECT`, and that member has been renamed in the shared enum. The reference has to follow the new name in both the comparison and the `SpecErrorCode` assignment. The message and classification stay the same.

I am making the two collection methods virtual and having them throw `NotSupportedException` by default, rather than leaving them abstract. A source that never writes does not have to stub Write out. Calling an operation that was never provided fails loudly instead of quietly returning nothing. The other option the code suggests is to keep them abstract and add a helper for the wrapping. That still forces every subclass to implement all three, which is the burden I want to remove. Whether this class itself is still declared abstract, or is ever used directly, still needs a look.

The single-item Write becomes a concrete virtual method. It puts the ItemValue into a new ItemValueCollection and calls the collection Write. It then hands back the first result and the first diagnostic, each only if its collection is non-null and non-empty, and otherwise null. This matches the one-element wrapping already described in the doc comment that follows the collection Read. The delegation goes only one way: the collection Write never calls back into the single-item one. So a subclass that overrides neither gets a `NotSupportedException` and no recursion. A subclass that overrides only the single-item form still behaves as it did.

Each existing subclass still needs checking. Its declarations have to become `override` of virtual members. Any hand-written single-item Write that duplicates the new default could be dropped, but only where its behaviour really matches. Any other references to the old error-code name elsewhere in the project also need updating.

Tests should cover several cases. A subclass that implements only the collection Write should get a single-item Write that returns the collection call's status and the first result and diagnostic. When the collection Write returns null or empty collections, the outputs should be null. The base collection Read and Write should throw `NotSupportedException`. The write-protect response code should still map to an "Error" status with the "res_in_write_protect_mode" message.